Opening Colors > Histogram > Levels and accepting it with its default settings should leave the picture unchanged. The end values matter most: white should stay 255, and a gray of 1 should not drop to black. Today nothing checks this. The gray-level test should also cover Levels, so that a rounding error at either end is caught.

The test GrayLevelsKeepTheirValue builds a picture with columns of gray 100 to 131, then a white column and a gray-1 column. It checks that Gray Scale keeps 128, the white pixels and the gray-1 pixel, that Threshold keeps 128 white, and that Equalization keeps the 32 grays apart. Then it closes the window. The Equalization step is never undone, so any Levels check added after it would run on the equalized picture. I first run Edit > Undo to get the original columns back.

Next, I open Levels through Answer<LevelsForm> with an action that does nothing. I still need to look at how Answer closes a dialog whose action clicks nothing, to be sure this means "accept as it opens" and not "cancel". Otherwise the assertion would pass without Levels ever running.

The values worth pinning are the two ends, columns 32 and 33. Any remapping with a slight offset or truncation would show there first: 1 could fall to 0, or 255 could slip to 254. I also update the summary comment to say that the default Levels keep white and 1.